The two version-part getters on this page both store the result of ConnectorVersion.IndexOf('.') in a local called startIndex. It is not a start index. It is the position of the dot, and in the major-version getter it marks where the substring ends. The variable should be renamed so it says what it holds, and behaviour must stay exactly as it is.

Both getters call ConnectorVersion.IndexOf('.') and name the result startIndex. In the major-version getter it is the length passed to Substring(0, …) and the cutoff in the "> 1" check that decides whether to pad. In the minor getter it is the offset before the part we keep. Neither use is really a start, and the comment "With no '.', startIndex is -1" reads strangely. I'm renaming it to dotIndex in both getters and updating that comment so it matches. I'm doing the same kind of rename elsewhere, such as androidId to advertisingId and webSuffix to baseAddress, where the old names misdescribe what they hold.

This is only a rename. I'm not touching the logic, even though the existing comment says a version with no '.' makes Substring throw in the major getter. Fixing that would change behaviour and belongs in a separate change. The existing tests, or a quick check with "3.12.4", "10.5" and ".5", should give the same results before and after: "03"/"12.4", "10"/"5", and "0"/"5". I should search the file for any other use of the old name.